In the quest list, a mission whose reward type is Cash shows the gold icon, but claiming it pays nothing, so players finish the mission and get no reward. A Cash reward should pay out as gold, matching what the slot shows. The claim messages are also wrong. Claiming a Miracle mission, or an achievement reward (which plays the Miracle sound), pops up the gold system string and the player's gold total instead of the Miracle string and the Miracle total. Players see the wrong currency and balance after claiming.

In uQuestSlot, the reward-icon switch groups eSHOPBUYTYPE.Gold and Cash under "Img_Gold", and its comment admits that a Cash claim pays nothing. In the mission claim switch, the Cash case is an empty break, so iReward never reaches gScore. The Miracle case calls SetScore(eGetScroe.Miracle, iReward) but then builds its alert from GetSystemString(110), in the gold colour [ffd02d], with gScore.iGold_. The achievement claim, after gAchieve.RewardAchieve, builds the same gold message, yet it plays "Get_Miracle", so it probably pays the Miracle currency too.

Because the icon already tells the player "gold", the simplest honest fix is to drop the break and let Cash fall through into the Gold case. Cash then uses the Gold branch's SetScore(eGetScroe.Gold, iReward) and its gold message. I could give Cash its own icon and branch, or keep it paying nothing and hide it. But no separate Cash score exists in this switch, and a shown reward that pays nothing is the real bug. I'll update the icon comment to say both pay gold. For the two Miracle-side messages I'll switch to GetSystemString(111), the teal colour [3ae0da], and gScore.iMiracle_. That way the text matches the currency that was actually credited and the sound already played. I'm assuming 111 is the Miracle label; I still need to confirm that in the string table.

A test should set up a completed Cash mission: progress stored at iNeed_, iReward_ of 30, with the alert view loaded so the claim's popup has somewhere to go. It should then call ButtonGetReward and assert that gScore.iGold_ rises by exactly 30. The message changes are cosmetic. It would still be worth checking that the Miracle branch's SetScore is unchanged and that the Gold path behaves as before.